The story-jobs test suite leaves several story behaviours unchecked. Nothing shows that handing the confidence-points tracker a goal from a different level is refused. Nothing shows that a stored level rating, typed with stray spaces and empty entries between commas, reads back as clean problem names and writes out the same way again. Nothing shows that choosing a branch in an ink dialog plays that branch, sets its story flag, and writes the flag into the saved progress once the dialog stage completes. These paths carry the player's story and feedback, so each needs a test.

The existing story tests process a level's official goals, save, and check the confidence points and the saved UnlockProgress text. They never hand in a goal that belongs to some other level. I want one more assertion at that point. Passing an `AllWizardsFullHealthGoal`, which the same test already expects to be missing from the saved file, should throw `System.ArgumentOutOfRangeException`. That exception lives in the `System` namespace, so the test names it in full; the file still needs `using Wizards;`. I still need to confirm in `ConfidencePoints.ProcessGoal` that this exception is what it throws for a goal outside the level, because the test only pins it down once that holds.

For ratings, `LevelRatingData` is built from a stored line made of a rating, a pipe, and comma-separated problems. The messy case is " too long , ,confusing": the spaces need trimming and the empty entry needs dropping. The test should expect -1 and exactly "confusing" and "too long". I sort the problems before comparing, since how the parser orders them is not something I should depend on. I also want a round trip: parsing `ToString()` again gives the same string, so writing a rating back does not bring the blanks back or drift.

The branching test is the biggest. Shipping an .ink file just for a test is clumsy, so I embed compiled ink JSON as a constant. It has the prompt "Choose.", then a choice "Spare her" whose branch carries the tag `livlives`, then a choice "Leave", and it ends. I add a comment giving the ink source the JSON comes from. The test boots the game, loads the "Dialog_Example" stage, and waits until `Managers.Conversation.canvas` exists. It then calls `StartDialogStage` with a TextAsset made from that JSON, the same way the Dialog stage passes in its own file. It waits for `canvas.ShowingChoices` and picks index 0 with `SelectChoiceIndex`, which is what the first button's click does.

After two frames, `ProgressFlagSet("sparedliv")` should be true. The tag reads `livlives` but the flag is `sparedliv`, so the conversation code probably maps tags to flags. I still need to check that mapping before I rely on the name. The test then clicks until the stage counts as completed and looks for "savedFlag[] = sparedliv" in Progress.txt. This covers both the in-memory flag and what actually gets saved.

These tests depend on fixture work elsewhere in the same round. The combat example setup gains the turn-button text children, and `ExampleToolsJobs.Build` drops its unused essentials parameter. The wait limits, 300 frames here, keep a stalled dialog from hanging the test run.